The DR step classes look up nodes through NodeIds under many different constant names for the same node. Examples are DRFluidicsControllerNode, DR_FLUIDICS_CONTROLLER, NodeDrFluidectrics, PistonPump2AxisNode and BOTTLE_AND_FAN_CONTROLLER. Every step should refer to each node by one consistent name, so the steps read alike and stay in sync.

In this step, InitializeNodes builds three NodeContainers with NodeIds.DRFluidicsControllerNode, NodeIds.PistonPump2AxisNode and NodeIds.BottleAndFanControllerNode. Sibling steps reach the same nodes through DR_FLUIDICS_CONTROLLER, PISTON_PUMP_2_AXIS, NodeDrFluidectrics, NODEID_BOTTLE_AND_FAN_CONTROLLER and others. The naming is being unified on plain PascalCase names: DRFluidicsController, PistonPump2, PistonPump1 and BottleAndFanController. Each step is updated to the matching name rather than keeping aliases around, so the old constants can probably go away.

Here I only change the three identifiers. The null checks stay as they are. The checks on DRFluidicsController and PistonPump2.Axis still throw StepFailedException. The existing "Piston Pump 1 Axis" message for pump 2 is a separate matter, so I leave it alone. BottleAndFanController still has no check. I still need to confirm that each new name maps to the same node id the old one did, especially PistonPump2 compared with the old "Axis" name. A build is the main check. A test should confirm that InitializeNodes resolves the same nodes and services as before.